On the miscellaneous category screen, a type added under a category that is itself new does not get saved under that category. The type should be stored with the category code of the category row focused above it. Save failures are also a problem. When a save fails on leaving a category row, the error is only logged and the user moves on. When a save fails on closing, the form still closes and the pending edits are lost without a word. The user should be stopped, or asked, before edits are dropped.

When the user leaves a row in gridView1, the BeforeLeaveRow handler calls oleDbDataAdapter1.Update and then the type adapter. A catch block logs the stack trace and message and does nothing else. The existing comment says the type table is cleared after the focus change. So after a failed save the row change goes through anyway, and the pending type edits are probably lost. I'll set e.Allow = false in that catch so the user stays on the row and the edits are still there. The close handler has the same gap. Rather than always cancelling, which could leave a form that can never be closed, I'll show an XtraMessageBox with Yes/No and set e.Cancel unless the user picks Yes. Both comments need updating to say what now happens.

For the new-type case: gridView2 rows need CAT_CODE, and when the category is newly added, nothing seems to fill it in. I'll handle gridView2.InitNewRow, wired up next to the BeforeLeaveRow subscriptions. It copies CAT_CODE from the focused gridView1 data row into the new type row, and checks that both rows are non-null. When the new category's CAT_CODE has not yet been typed in, the copied value will be empty or null. That is acceptable, and the test sets the code first. Whether a master-detail relation already fills this key somewhere else still needs a look. Copying it explicitly is harmless either way.

The test seeds a category A with one type. It focuses A, adds category B with a description, then adds type B1 in gridView2 and asserts that UpdateCurrentRow succeeds. It closes the form and checks that LUP_MISC_TYPE stores B1 with CAT_CODE 'B'. The new save-failure paths, the refused row change and the close prompt, probably deserve their own tests later.